Calling Equals on an IpkUserDefinedFieldName with a string that is not a valid field name throws ArgumentException instead of returning false. Equals must never throw. Comparison against any string should just report whether it matches, and hashing should also not fail.

Right now Equals handles a string argument by casting it through the validating implicit operator to IpkUserDefinedFieldName before using ==. An invalid name therefore throws inside Equals. That breaks the usual contract: callers such as collections and LINQ expect Equals to return false for values that don't match. The fix is to compare the string directly with _userDefinedName. That fits GetHashCode, which already hashes the raw string, so an equal string gives the same hash. I'm keeping the branch for IpkUserDefinedFieldName as it is.

Edge cases: a null obj fails both type tests and returns false. If _userDefinedName could ever be null, for example on a default instance, GetHashCode would throw a NullReferenceException, so I'll return 0 in that case. Tests should check that Equals with an invalid string returns false without throwing, that an equal valid string returns true with a matching hash, and that hashing a null name does not throw.